Building a clipping Region from vertex arrays leaves a temporary GraphicsPath undisposed at two points in this animation design code. Each path holds a GDI+ handle, and over many frames or shapes these pile up until the finalizer runs. They should be released as soon as the region exists.

In two places the code builds a region by passing `new System.Drawing.Drawing2D.GraphicsPath(va, vaTypes)` straight into `new Region(...)`. One is right after the loop that fills `vaTypes` with `bt`, just before the inverse-transform step used for DivideNGon. The other is later on, where `region` is assigned. The path object is never held in a variable, so it cannot be disposed. It stays alive until finalization and keeps a native GDI+ handle the whole time. Region copies the path data when it is built and does not keep the path afterward. That means I can dispose the path right away, once the constructor returns.

The simplest fix is to wrap each path in a `using` block and build the Region inside it. I am not disposing `region`, because callers still use it, and any cleanup of it is a separate concern. A test should check that the region's bounds and hit-testing are unchanged after the path is disposed. A long loop should also show a stable GDI handle count.